On StageSelect, the bar managers message the ad objects AdViewTop, AdViewBottom and AdWebViewIcon: opening the menu hides them, and going home destroys the icon. Today nothing in the scene answers. The output just reports "SendMessage VisibilityOff has no receiver" three times, so there is no way to check that the menu really hides the ads, or that leaving destroys the icon. Those objects should answer the way the ad framework's views do, and say in the output what happened to which view. The documentation of the side components should also describe how the i-mobile banner gets made.

The Sides table says where each side component goes. For StageSelect it places BarManager, which names NendAdBanner and AdWebViewIcon, plus MenuBtn and MenuBarManager. Those managers send VisibilityOff, iconDestory and similar messages by name to AdViewTop, AdViewBottom and AdWebViewIcon. None of those objects carries a component with such a method, so the host can only log "has no receiver". The menu test therefore counts that message three times. That proves the messages were sent, but not what they did.

The project code has no class for these targets, because the views belong to the ad framework. A project class can't be placed on them, so the host has to supply small AdView and AdIconView types that answer the messages and print lines such as "[ad] view AdViewTop hide". I will place them through the same Sides table, not by patching the bar managers. That keeps the managers' own SendMessage calls as they are, and it treats these objects like every other side part. The type field then no longer always names a project class, so its doc comment has to say that. AdView is used twice, once for AdViewTop and once for AdViewBottom, and AdIconView goes on AdWebViewIcon, all scoped to StageSelect. Both names also go into the list beside AdManager, AdType and ActPackage. That list probably holds the names the host provides itself, so I still need to check how it is consumed.

The Sides comment also needs changing. It says the ImobileAdBanner is not placed because its settings come only from the ad framework's calls. Now the ad manager builds that banner the way the framework would, so the comment should say so. Some of the new receivers, or the commands that call them, may take a params array. The host's Arity and argument filling should probably let a params parameter stay empty, or "call" would reject those methods.

The tests should pin down the exact "[ad]" lines, in order, when the menu opens: the icon first, then the top view, then the bottom view. They should check that going home logs the icon being destroyed and still loads Title. They should also check that an i-mobile spot's banner is made once per spot and then only shown or hidden by its view. The view ids continue from earlier runs, so the test should read the first id from the output rather than hardcode it.